The JSON compare output still lists the index that backs a UNIQUE constraint as its own entry next to the constraint. The index should be left out, because the constraint's script already creates it. Otherwise the report shows one object twice and the counts come out wrong.

Right now the loop over update script types sends a type's titles into autoConstraintNames only when the enum member name ends in "Constraints". The constraint type names probably end in the singular "Constraint", so I need to check the enum, but if so the list stays empty. The filter for the other types has a second mismatch: it tests each item's ObjectFullname against a list of Title values. Those two strings probably differ even for the same object, so nothing would be skipped even if the list were filled. I'll change the suffix test to "Constraint" and compare Title against Title. That way both sides use the same key. I'm keeping the check on the name suffix, because the comment already warns that it depends on naming. I'm not adding a fixed set of types. The other console command has the same logic and needs the same two fixes.

Enumeration order still matters. The Where is lazy and reads autoConstraintNames when it runs. So only constraint types that come before a given type feed its filter. Matching on Title alone could also drop an unrelated item that happens to share a constraint's title. I'll watch for that. A test should compare a table that has a UNIQUE constraint. It should check that the JSON contains the constraint, leaves out its index, and gives counts that match.